When the rotary oven despawns, its handlers on the Worst and Count network variables stay subscribed. An oven that despawns and spawns again on the same object can then stack duplicate handlers, so a single change plays the ding or burnt sound more than once and resets the door timer more than once. The oven should subscribe on spawn and cleanly unsubscribe on despawn.

Right now OnNetworkSpawn registers the oven on MachineBoard and attaches two lambdas. One goes on Worst.OnValueChanged and plays Ding when BeltBake.IsDone and Burnt when BeltBake.IsBurnt. The other goes on Count.OnValueChanged and sets _openLeft to 1. OnNetworkDespawn only unregisters the board status. An anonymous lambda can't be removed with -=, so nothing ever detaches these handlers, and a respawn on the same object probably adds a second set. I'm turning both lambdas into private methods, OnWorstChanged and OnCountChanged, with the (previous, current) signature the network variable expects. OnNetworkDespawn can then remove them before it calls MachineBoard.Unregister. The powered machine's Power click lambda has the same problem, so I'm converting it the same way, with -= at the top of its despawn.

The sound and door behaviour stay exactly as they are, including the position offset and the Sfx arguments. I'm keeping the unsubscribe in despawn, not OnDestroy, because subscription happens in spawn, so the two stay paired. Removing a handler that was never added is harmless. A test should check that despawning and respawning an oven and then changing Worst plays the ding once, not twice.